When UILanguage is set to "system" and the user has earlier switched the app to Arabic, "system" keeps resolving to Arabic even on an English system. That happens because the app's own switch sets the current UI culture. "System" should always follow the real operating-system language, so users can return to it after switching.

Today Resolve maps "system" to "ar" when either CultureInfo.InstalledUICulture or CultureInfo.CurrentUICulture reports Arabic. The trouble is CurrentUICulture. Apply probably sets that culture when the language changes, so once the user picks "ar", CurrentUICulture stays Arabic. Picking "system" afterwards then checks the app's own choice and not the machine's, and it sticks to Arabic. Dropping the CurrentUICulture check entirely would lose the case where the user's UI culture is Arabic but the installed culture is not. So I want to capture CurrentUICulture once, in a static readonly field, before Apply can overwrite it, and test that stored value instead.

The edge case is timing. The static field is initialised when Loc is first touched, which should be before any Apply call. Still, I need to check that nothing sets the thread culture before Loc loads. A test should switch to "ar" and then resolve "system" on a non-Arabic culture, and it should get "en".